The guide manager's board-highlighting code is hard to read and raises compiler warnings. The sorting-order routine takes a parameter named `tag`, which hides the inherited `tag` property of the MonoBehaviour. Two local objects have names that don't match the `bg_8_0` and `bg_8_1` children they refer to. Two coordinate variables in the level-7 swap case are never used. A value is cast to int when it probably doesn't need to be. Please tidy this up so the code reads clearly and builds without these warnings. The guide's behaviour must stay exactly the same.

`resetBoardSortLayer` takes an int and writes it into `SortingOrder` on tk2dSprite pieces and into `sortingOrder` on the default, back and front panel SpriteRenderers. When the value is 0 it covers every cell on the board. Otherwise it covers only the cells listed for the current guide step, plus the special case at `Guidedata.current_level == 6` and `current_guide_level == 1`. The parameter is called `tag`, but this class derives from MonoBehaviour, which already has a string `tag` property. Inside the method, `tag` means the int parameter and hides the inherited member. That compiles, but it misleads readers, since `tag` usually means the GameObject tag in Unity. The doc comment also says "tag 0", which repeats the confusion.

My fix is to rename the parameter to `order`, because that is what it is: a sorting order. I'll update the doc comment and every assignment in the method to match. I considered `layer`, but Unity uses sorting layer to mean something different from sorting order, so `order` is the accurate name. The only caller-visible change is the parameter name. Callers pass the value by position, so they probably need no edits, but I'll search for any named-argument use of `tag:` to be sure.

In the method that hides the background pieces, the locals `bgpp` and `bgteachers` point at `obj_topbg`'s children `bg_8_0` and `bg_8_1`. Those names say nothing about which object they hold. I'll rename them `bgtop8_0` and `bgtop8_1` to follow the names passed to `Find`. Both are still hidden with `SetActive(false)`, so nothing changes at runtime.

In the level-7 swap branch, `boardpoint_x = 5` and `boardpoint_y = 6` are declared and never read. The code that follows uses `gm.board[5, 5]` directly through `current_board2`. I'll delete the two declarations and leave that lookup as it is. I won't treat the 5/6 versus 5,5 mismatch as a bug to fix here. Whether 6 was ever meant to be used is unclear, and changing which cell is highlighted would change behaviour, which is out of scope.

In the block that records the hint as shown, `ChangeGuideLevelgameL` receives `(int)Guidedata.current_level`. The same field is compared with `>` and `== 6` elsewhere, so it is probably already an int, which makes the cast redundant. I'll drop it, but first I'll check the field's declared type and `ChangeGuideLevelgameL`'s parameter type on `GameDataManager`. If the field turns out to be a float or an enum, removing the cast would change overload resolution or fail to compile, and in that case I'd keep it.

Nothing outside this class needs to change, apart from confirming there are no named-argument callers. Every change is a rename or a deletion of dead code, so no edge case should behave differently. A useful check is to step through a guide level and confirm the highlighted cells get the same sorting orders as before, and that passing 0 still resets the whole board. I'd also confirm the level-7 step still raises only the intended pieces, that `bg_8_0` and `bg_8_1` are still hidden, and that the saved guide level is still recorded when `current_level` exceeds `guide_and_level`. The build should also have fewer warnings.